The CMD6 switch-function arguments across the eMMC steps wrap hex literals in explicit uint casts that do nothing, which clutters the code and probably draws redundant-cast warnings. I want them cleaned up without changing any argument value sent to the card.

In the write-byte step, argCmd6SwitchFunc is built as a cast 0x03A70000 plus the selection byte shifted left by 8. The literal fits in int, and without the cast it stays a non-negative constant that converts implicitly to uint. Overload resolution then picks uint addition over long, because (uint)selectionValue is already uint. The result keeps its type and value, so the cast on the literal can go. The cast on selectionValue has to stay, because shifting a byte yields an int. The same cleanup applies to the BKOPS_EN constant 0x01A30100 and to the two configReset constants 0x01A20100 and 0x01A20200. Assigning a constant int to a uint variable needs no cast.

This is only a readability change. Nothing about command flow, WaitForCardNotBusy handling or ReadTimedOut behaviour should move. A test should pin the argument passed to SendCommand. It should check that a selection of 0x05 still produces 0x03A70500, as the comment says. It should also cover a high selection such as 0xFF, and check that the BKOPS and reset arguments are unchanged.